The tile sorter in the layouts code uses names that do not match the rest of the codebase. The constructor parameter and field are named `userAppGalsanorUserId`, but everywhere else the person running the app is the "app user" (for example `AppUserMeetingData`). The participant locals `ut1` and `ut2` say nothing about what they hold. Callers using named arguments have to type the odd name, and readers have to work out the order rules. I want consistent, self-explaining names, with exactly the same sort order as today: host first, then the app user, then nickname, then Zoom user id.

`TileSorter.Compare` casts both objects to `UserTileViewModel` and takes their `ParticipantData`. It then compares four keys in order. First is whether the participant's `GalsanorUserId` equals the host id. Second is whether it equals the id passed as `userAppGalsanorUserId`. Both checks are skipped when the configured id is 0. The second value is compared to the first so that true sorts before false. Third is the nickname, using the culture-aware, case-sensitive `CompareTo`. Last is `ZoomUserId`. The logic is fine. The trouble is the vocabulary: "user app" reads like a type of application rather than the user of this app, and `ut1`/`ut2` look like "user tile" even though they hold participant data, not tiles.

I'll rename the field, constructor parameter, boolean locals and comparison result to the "app user" form (`appUserGalsanorUserId`, `isAppUser1/2`, `byIsAppUser`). The participant locals become `participant1` and `participant2`. I'm leaving the comparator's structure alone. Flattening the nested ifs into chained `??`-style comparisons or a `Comparer` combinator is tempting, but it would mix a behaviour-sensitive rewrite into what should be a pure rename. I'm also not touching the unguarded `as` casts or the null-sensitivity of `Nickname.CompareTo`. Those are separate concerns.

The constructor parameter name is part of the public surface for named arguments. So every call site that writes `userAppGalsanorUserId:` has to change, including the sorter test, which constructs `TileSorter(hostGalsanorUserId: 7, ...)` with a named second argument. Positional callers are unaffected. Other call sites, probably in the layout views, still need a look to confirm they don't use the old name. While I'm doing naming cleanup, nearby files have similar leftovers worth the same treatment. In the camera and audio updaters, `camState` also serves as the microphone state, and `m` is the selected microphone. `CanSwitchingTrainingState` is ungrammatical. `cols` holds children rather than columns. `logoStyle` is an element, not a style. A local `list` duplicates the existing `listCollectionView` field. I should keep all of those strictly behaviour-preserving.

The existing sort test should keep passing unchanged apart from the argument name. It expects the order "1,2,3,4,5" with host 7 and app user 42, which pins host-before-app-user-before-nickname-before-ZoomUserId. If coverage is thin, I'd add cases where the host id or app user id is 0, to confirm that neither flag promotes anyone. I'd also add one where nicknames tie and `ZoomUserId` decides the order.